Three pieces of creature behaviour have no tests. A wounded boss with the Mending aspect heals itself during a fight. A signature move's ground warning tracks its target, then commits, and is dropped when it runs late or loses what it tracked. Mutation visual cues read back from a creature must fit that mutation and play near their creature. Nothing stops a later edit from quietly changing any of these. I want small, deterministic tests that fix how each rule answers for a few concrete inputs, so a regression fails the build instead of showing up in play.

The Mending, signature and tell rules are pure functions over plain structs: `BossMendingState`, `CreatureSignatureFrame` and `TellRecord`. That makes them easy to test directly without a running game. I'll add three small fact classes next to the existing tests in `CyriBex.Creatures.Tests`, one per rule, each telling a short story rather than spreading edge cases over many facts.

For `BossMendingRules.Step` I start from a default state at time 100 with 0.4 and 1000 and engaged set. The first call should return 0, because the heal window only opens then. Five seconds later it should return 50 within three decimals, with `Uses` at 1. Then two disengaged steps at 200 and 231 should reset `Uses` to 0, which pins that a long enough quiet stretch clears the count. I'm not asserting the exact quiet threshold beyond those two points.

For signatures I build a `JotunSlam` frame that is still Tracking, starting at 10 with `Due` at 11.35. `Advance` should keep it Tracking at 10.1 and report Committed at 10.5. At 12.0, past due, it should report Cancelled, and with the flag false at 10.5 it should also report Cancelled. The rules class is reached as `Content.CreatureSignatureRules`, probably because of a name clash in the test namespace, so I qualify it the same way.

For tells I check `MutationTellRules.Valid` with an M12 Trail at X=1. It should pass when the creature is at the origin and carries M12. It should fail when the creature is 10 units away on X, when the creature only carries M70, and when the same record is turned into a Blink. That shows the kind has to fit the mutation, not only its id.